Several methods in the scripting layer's options and project wrappers use placeholder local names that say nothing about what they hold: `list`, `obj`, `text` and `num`. This is in how events are gathered, how the inertial-terms option is set and mapped to a keyword, and how interface files are wrapped. Anyone reading or maintaining this code has to trace each variable back to see what it means. The locals should carry descriptive names, with no change in behaviour, so the code reads on its own. Similar cleanups are going on across the project.

The code works, but its local names hide intent. `getEvents` builds a `List<PyEvent>` called `list` and returns it. The inertial-terms setter stores the result of `PyValidate.CheckList` in `text` before passing it on to `getInertialTerm`. `getInertialTerm` keeps the `FindPrefixIndex` result in `num`: 0 maps to "NONE", 2 to "FULL", and anything else, including a failed match, falls through to PARTIAL. `getInterfaceFiles` fills a `list` with `obj` wrappers built from `project.IfaceFiles` and returns `list.ToArray()`. None of these names says what the value is.

I'll rename by role. In `getEvents`, `list` becomes `events`. In `getInterfaceFiles`, `list` becomes `files` and `obj` becomes `file`. In the setter, `text` becomes `term`, which also matches the parameter name of `getInertialTerm`. In `getInertialTerm`, `num` becomes `index`. I'm renaming only, not restructuring. The comparisons against 0 and 2, the PARTIAL fallthrough and the array return type all stay exactly as they are, so scripts calling these properties see the same values. Option index 17 in `setOption` also stays untouched. The new names must not clash with parameters or fields in scope. `term` in the setter lives in a different method from `getInertialTerm`'s parameter, so that is fine.

No other code changes, because these are method locals and invisible to callers. The same kind of renaming is going on in other files, such as the `list` to `kept` and `matches` changes in the notes dialog, but those are independent. No new test is needed. The existing behaviour worth keeping pinned is the keyword mapping: Keep gives NONE, Ignore gives FULL, and Dampen or an unmatched value gives PARTIAL. Events and interface files should also come back in the same order and count as before. A plain build confirms that no reference was missed.